The direction helpers in AlralioDir2D each carry their own hard-coded tolerance for deciding whether two directions or angles match. Most use 0.001f, but one rotate-toward helper compares against 0.0001f. Because these values are scattered literals, the tolerances cannot be tuned from one place, and they can drift apart without anyone noticing. The comparisons should read from shared, named thresholds kept with the project's other math utilities. That way the intent of each check is clear, and changing a tolerance means editing one definition instead of hunting through the file.

Right now every IsSameDir overload and every RotateToDir variant in AlralioDir2D ends with a strict less-than check against a float literal. The Vector3 overload of IsSameDir zeroes z, then compares Vector3.Angle to 0.001f. The angle overload compares an absolute difference to the same value. The RotateToDir variants compare the absolute Mathf.DeltaAngle result to 0.001f. The exception is the method that moves toA toward fromA, which uses 0.0001f. Nothing explains why that one is ten times tighter, and the magic numbers make that hard to see.

I want these comparisons to read named thresholds from AlralioMath: angleDiffThresHold for the angle checks and floatDiffThresHold for the tighter one. I could add a private constant inside AlralioDir2D instead, but that keeps the tolerance local. Other code probably makes similar comparisons, and a shared home makes it more likely they will all agree. I am keeping the two distinct values instead of merging them into one. Merging would quietly change how the toA/fromA rotation decides it is finished, and that behavior change should be a separate, deliberate decision. Whether AlralioMath already defines these members, and with what values, still needs a look. If they do not exist, I add them with 0.001f and 0.0001f so behavior stays identical.

Edge cases stay as they are. The comparisons remain strict less-than, so a difference exactly equal to the threshold still counts as "not the same". The angle overload of IsSameDir still uses a plain Mathf.Abs subtraction and not DeltaAngle. That means angles that wrap around, such as near 0 and 360, are still treated as different. I am not touching that in this cleanup. The same-spirit cleanup is happening elsewhere: AlralioButton now asks for sounds by AlralioUISoundId values instead of raw integers. The goal there is also to remove bare literals, not to change behavior.

A test should pin down both sides of each threshold. Two directions a tiny angle apart, below angleDiffThresHold, should count as the same, and ones clearly above it should not. The RotateToDir variants should return true once the remaining DeltaAngle is under the threshold. The toA/fromA rotation should still require the tighter floatDiffThresHold before it reports completion.